On the player-selection screen, the OK button can be clicked again while its click is still being handled. A quick double-click can start the same action twice. The button should stop responding once it is pressed. It should work again the next time the menu appears, so a new game can start normally.

Right now OKButton_Click sets buttonClickAction to OKButtonActions and starts the ButtonClick coroutine. Nothing blocks a second click until that coroutine finishes, so a double tap can queue the OK actions twice. The simplest guard is to make OKButton non-interactable as soon as it is clicked. I prefer that to a separate "busy" flag because it also gives the player visible feedback. Then the place that resets the menu, where OKButton is already set inactive along with the player labels, has to make it interactable again. Otherwise the button stays dead after the first game.

The job test should click OK through Scene.Click and check that a second immediate click reports "OKButton is not interactable". It then runs briefly so the coroutine can proceed. At the end, once the test is back on the menu, it should start a new one-player game and click OK again. That proves the reset works.